Across the meter reader, the Modbus read calls are inconsistent. Function 03 passes its result buffer by ref, while functions 01 and 02 expect theirs as out, and some callers pass numeric addresses where others pass strings. The serial and TCP Modbus clients are being moved to one calling style: string device address, hex-string start address, and a ref result buffer. The coil and discrete-input reads here must follow that style so the project builds and behaves as before.

In this file, the coil read (function 01) and the discrete-input read (function 02) each run in a serial branch through GlobalClass.mdbs and a TCP branch through GlobalClass.mdbsTcpIP. Each call passes strDeviceAddress, the start address as the string "0" and iChannels, and gets outputState back through an out parameter. The address arguments are already strings, so the only mismatch with the new calling style is the out keyword. Function 03 already writes into its buffer through ref btArray[i], and its callers elsewhere now pass strDeviceAddress and startAddress.ToString("X"). I am changing all four calls here from out to ref so that 01, 02 and 03 look the same on both transports. I prefer that to giving function 03 an out overload, because one signature per function is easier to keep in step between the two clients.

Switching to ref has a compile-time consequence. outputState must be definitely assigned before each call, which out never required. I still need to check where it is declared and make sure it starts with a sensible value, probably an empty array or one sized from iChannels. There is also a runtime difference. With ref, a failed call may leave outputState holding whatever it held before. Every call here is followed by a check of flag, and strMsg takes the client's modbusStatus, so stale contents should not be read as a result. I will confirm that no path uses outputState when flag is false.

A test should read coils and discrete inputs over both serial and TCP and check that outputState holds iChannels values. It should also force a failure on each path and check that flag is false and that strMsg carries the status message.